In the work-to-do details dialog, the Search Part Number button does nothing: choosing a part in the stock search never reaches the job. It should behave as it does in repair details, where the chosen part is added to the job as a new line with its part number, description and retail price. Separately, the dialog's cost, VAT and total figures sometimes disagree with the line totals, because they ignore a line's DQty. The summary should use the same quantity each line's own total uses.

Right now `_partNumberSelected` is never set in this dialog, and the Search Part Number button has no handler here. Its doc comment admits this. The totals routine loops over `_dataGrid.Items.SourceCollection` and multiplies `UnitPrice` by `Qty`. It adds VAT only for items whose `VAT` is above zero. `WorkDetail.Total` works differently: it uses `DQty`, falling back to `Qty` only when `DQty` is 0. So any line whose `DQty` is set to something other than its `Qty` gives a dialog summary that disagrees with the grid's line totals.

For the button, I'll follow the repair-details pattern. I'll open `QuaraRex.StockViews.SearchStockView` as a modal owned by this window. If it doesn't return true, I do nothing. On OK I take `DataModel.SelectedStockItem` and add a new `WorkDetail` to `ViewModel.WorkList`, with its `PartNumber`, `Description`, `UnitRetailPrice` as `UnitPrice`, and a `Qty` of 1. Then I raise a property change for "WorkList", set `_partNumberSelected`, and call `CalculateTotalPrice` so the summary updates straight away without waiting for `_refreshTimer`. I'm reusing the existing search view instead of building a lookup into this dialog, so both screens pick parts the same way. I'll also check that the button's Click is wired to the new handler in the window's markup, and update the flag's doc comment.

For the totals, I'll use `DQty == 0 ? Qty : DQty` and keep the VAT rule unchanged, so the summary matches `WorkDetail.Total`. I'll update the doc comment to say this too. A test should pin two things. First, a line with `DQty` 3 and `Qty` 1 at 10.00 with VAT 20 should give cost 30.00 and VAT 6.00. Second, the existing example of qty 2 at 10.00 with no `DQty` should still give cost 20.00, VAT 4.00 and total 24.00. The cancel path of the search should add no line.